The server reads and writes player profile properties through bare integer keys: 0 for the name, 1 for equipment, 3 for emoji inventory, 6 for missions, 9 for the rating, and so on. These numbers are scattered across several classes, and only comments explain them. A wrong number silently touches the wrong property. Every profile property should be addressed by a readable, shared name, so the key layout is defined once and mistakes are easy to spot.

In this class, the setters for head, body, legs and vehicle equipment each store the id in the profile's equipment dictionary, fetched as `GetProperty<ObservableDictionaryInt>(1)`. The slot indices 0 to 3 go to `SetValue`. The profile is built elsewhere with the same literal keys 0 through 9. Other code also uses these literals: the missions save and load paths (6), emoji selling (3), name changes (0) and rating (9). Nothing ties these numbers together, so the layout lives only in comments.

I'll introduce one set of named keys, `ProfileKeys`, and replace each literal with it: `EquipmentData` here, and `UserName`, `InventoryEmojiData`, `MissionsData`, `BonusEvents`, `RateMe` and the rest at the other sites. I'm keeping the numeric values the same, so stored profiles stay compatible and behaviour doesn't change. I'm leaving the slot indices passed to `SetValue` as literals, because they index inside the dictionary, not the profile. The profile-creation code and every reader have to change together, and anything still using a bare number probably still needs a search. A test should check that each named key keeps its old value, and that setting an equipment id still updates the right slot of the equipment dictionary.